Writing an IfcWindowPanelPositionEnum whose value was never set makes getStepParameter throw, in both the Ifc2x3 and Ifc4 editions, so one unset optional attribute aborts STEP export. An unset value should come out as the STEP null token $, the same as it now does for the other enumeration types. toString should keep printing "null", and set values should keep their current output.

Today getStepParameter in both the Ifc2x3 and Ifc4 classes builds either "IFCWINDOWPANELPOSITIONENUM(." + value.toString() + ".)" or the bare "." + value.toString() + "." form, depending on b. Neither path checks value, so an unset instance fails with a null dereference, while toString handles null and returns "null". The comments even describe the throw as expected behaviour. STEP has $ for an unset parameter, and the sibling enums such as IfcChangeActionEnum, IfcCurtainWallTypeEnum, IfcBuildingElementProxyTypeEnum and IfcEvaporativeCoolerTypeEnum are getting the same early return of $. I want to keep this enum consistent with them.

I could wrap only the keyword form, or write something like IFCWINDOWPANELPOSITIONENUM($). But $ stands for the whole parameter, so it makes sense for it to ignore b and be returned before any concatenation. That is a single guard at the top of each method. toString stays as it is. The comments that say a null throws need updating to say $ is written instead. A test should cover both editions and both values of b: unset gives "$", and a set value such as LEFT or NOTDEFINED still gives the typed and bare dotted forms.